When the image editor's canvas changes size, the scale factors are recalculated and the surface is redrawn from a background thread. On Android especially, this can fail or leave a stale drawing. The redraw after a resize should happen reliably, and the doc comment should describe it correctly.

Today `OnSkiaSharpViewSizeChanged` starts an async block. On Android that block first waits 500 ms. Then it calls `CalculateImageScaleFactors()` and `InvalidateSurfaceView()` on whatever thread the block resumed on. The doc comment says plainly that this runs off the main thread. Invalidating a Skia view from a background thread is probably the cause. Android generally rejects or ignores view updates off the UI thread. The recalculated values, including the recreated layout lazies that read `CanvasSize`, may also race with the paint handler reading them.

I'll keep the delay where it is, so the main thread never blocks on it. After the delay, both calls go through `MainThread.BeginInvokeOnMainThread`. I could marshal only the invalidate. Moving the recalculation too means the scale factors and lazies change on the same thread that paints, so a paint can't see half-updated state. Non-Android platforms skip the delay but now marshal the same way. I'll update the comment to say the work runs on the main thread. A test should check that both calls run on the main thread after a resize and that the redraw uses the new `CanvasSize`.